When several ad showers use AdColony, one finished video is reported to all of them. A video that one object started can fire another object's callback and pay its reward too, so coins and ad results get counted in the wrong place. Each finished AdColony video should be reported only to the object that showed it, and paid only once.

Right now every AdColonyAds instance subscribes its OnVideoFinished handler to the static AdColony.OnVideoFinished event during setup, right after AdColony.Configure, and stays subscribed for good. Since the event is static, each finished video calls the handler on every instance. Each handler then logs against its own adType and calls whatever callback was last passed to its own Show. So a video shown by one object also rewards an unrelated object that merely showed an ad earlier.

I'll tie the subscription to a single Show. Show subscribes before it tries to play. If playing fails (success stays false, including when the exception path runs), it unsubscribes at once, because no finish event will come for that attempt. The handler unsubscribes itself as its first step, so it answers exactly one video. I considered guarding inside the handler with an "am I the shower" flag, but that keeps every instance on the static event and spreads state around. Subscribing per Show is simpler. The test should show two showers: a second one that falls back to AdColony gets only its own result, while the first one's count rises only for its own videos and the wallet rises once per video.